When Ann Bus Enable is set to Yes, Ann-RLY is chosen for an address on the Primary ANN Bus page and its Status is double-clicked, the relay dialog opens, but its layout is broken. The relay grid and the Save And Exit and Close buttons do not sit properly inside the dialog. Relays can end up clipped or covered, and the buttons are partly or wholly out of reach. Every relay's name and option should be fully visible within the dialog, and both buttons should be visible and clickable. A regression test should hold this layout in place.

The relay dialog's designer code nests three controls. `panAnnRelay` sits at (10, 35) with a size of 660×268. Inside it, `gbxAnnRelayGrid`, captioned "Ann Relay Grid", sits at (8, 20) with a size of 630×234. Inside that, `GridAnnRelay` sits at (8, 20) with a size of 600×200. `btnClose` is 150×21 at (10, 10), and `btnSaveAndExit` is 150×21 at (1870, 148). With ten relays and only two columns, a 600-wide grid inside a 660-wide panel offset into the form is far larger than the content needs. Whether the grid, and the buttons around it, land inside the client depends on a form size the panel was never fitted to. A Save And Exit placed at x = 1870 in the designer is clearly not where the user is meant to find it.

I want the relay panel compact and anchored at the form's origin. The panel becomes 304×286 at (0, 0). The group box becomes 288×284 at (8, 0) and loses its caption. The grid becomes 272×256 at (8, 18). That leaves room for the two columns and the ten rows without spreading across the form. I also bring the buttons down to ordinary sizes, 75×23 for Close and 100×23 for Save And Exit. The `btnSaveAndExit` location in the designer stays at (1870, 148), and `btnClose` at (10, 10) would fall under the new panel. So the buttons are probably placed when the dialog is set up for relay mode, and I still need to check that code so they end up inside the client and above the panel. The other option is to grow the form to fit the old oversized panel. The dialog also hosts other panels such as `panLED`, so fitting the relay panel to its content seems less disruptive than resizing the shared form.

On the test side, the existing job test already walks through Global Options, clicks `radYesAnn`, checks that `gbxPrimaryAnnAddress` is enabled, and picks Ann-RLY in `PrimaryANNdataGridView`. It then asserts on the model and double-clicks Status inside `Ui.Dialogs`. I lift that whole sequence into a static helper that hands the dialog to a callback. The old test then keeps its assertions unchanged, and the new layout test reuses the same path instead of duplicating ten lines.

For the layout test, I check every cell of `GridAnnRelay`. I take `GetCellDisplayRectangle` with cutOverflow false, so a partly hidden cell shows its full extent rather than the clipped part. The rectangle must lie within the grid's client rectangle and, once mapped to the form's client coordinates, within the form's client too. Bounds alone do not catch overlap. So I also hit-test from the form down through `GetChildAtPoint`, skipping invisible controls, at the cell's centre, and require that the deepest control reached is the grid itself. A button or panel lying on top of a row would fail that check.

For the two buttons, I require that each is visible, that its bounds fit the form's client, and that `Ui.ControlAtCentre` returns the button itself. Failure messages name the relay and column, or the button, along with the rectangle, the control actually hit and the client size, so a layout regression is easy to read.

Edge cases: a grid whose last rows fall below its client area would fail the containment check even though the grid fits in the form, which is what I want. Hit-testing needs real layout, and each dialog is only checked after it is shown. I close the dialog with `btnClose` so `Ui.Dialogs` returns. Outside the callback, I assert that ten rows were seen, so an empty grid cannot pass the test without checking anything.